The term details web part crashes when asked for a term it cannot find, whether the id is malformed or belongs to no term in the store. It also crashes when a term lists an extra parent that has since been deleted. When the id resolves to no term, the page should show a readable error that names the requested term. Extra parents that no longer exist should be left out. "None" should appear under parents only when the term really has no parents at all.

At the moment the details loader calls getTerm(termStore, guid) and then dereferences the result straight away. getTerm throws FormatException on a malformed guid and can return null for an unknown id, so either case takes the whole page down. The parents block has two related problems. The extra parent guids from TermTools.getParentGUIDs go through getTerm with no null check, unlike the children loop above them, so a deleted extra parent crashes too. Also, "None" is added whenever term.Parent is null, even if extra parents are listed right after it.

My plan is to catch FormatException around the lookup and treat it the same as a null result. In that case I set tdv_error_label to a message that includes the HtmlEncoded guid, since the guid comes from the request, and then return before any content is filled. I considered validating the guid up front, but catching the exception keeps one path for both failures. For the parents, I add "None" only when there is no native parent and TermTools.hasAdditionalParents(term) is false. Any extra parent guid that resolves to no term is skipped, mirroring the children loop. One edge case remains: a term whose only extra parents are all deleted shows an empty list rather than "None". Tests should cover three things: a deleted extra parent is left out while "Mammal" still shows, a random guid in the term query produces "is not in the term store", and the page does not fail in either case.